The item template for the sort-order row in the ListinoPrestazioni page is built from a nested helper class with an unclear name, `af`, and its declaration is split into two partial pieces. That makes the page hard to read and maintain. The helper should have a descriptive name and one self-contained declaration.

Right now the constructor binds `listaOrdinamenti` to "ListaOrdinamenti" and sets its item template with a DataTemplate built from `new af { parentValues = ..., root = this }.LoadDataTemplate`. `af` is declared in two partial pieces. One holds `LoadDataTemplate` and the StaticResource lookup that throws KeyNotFoundException. The other holds only the `parentValues` and `root` fields and an empty public constructor. Nothing needs the split, and the name says nothing about what the class does.

I'll merge the two pieces into one non-partial sealed class, `TemplateOrdinamento`, with the fields inline. I'll drop the empty constructor, since the default one does the same, and update this single construction site. Leaving `af` as it is and only adding a comment would keep the confusing split. Behaviour should stay the same: the same parentValues array, the same root, and the same template delegate. I should still check for other references to `af` across the project. A test could render the page and confirm that each ordering item still builds its Grid and resolves its font resource.